The member form under belbebex.wpos.App.POS.PosMember still refers to its custom text boxes and the on-screen keyboard button image through the old belbebex.galvivio namespaces. The project's own code now lives under belbebex.wpos, so these old references no longer point at the right types and resources, and the POS project probably fails to build. Every reference in this form's designer code should use the belbebex.wpos names. The fields, layout and behaviour should stay the same. This matters because the member form has to build and open like the rest of the POS screens.

This form's designer code creates its input fields (txtName, txtTel, txtEmail, txtCode, txtPay, txtgive) as belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox. It also declares those fields with the same fully qualified type. The keyboard button metroBtnKey loads its background from global::belbebex.galvivio.App.POS.Properties.Resources.启动键盘. The file itself is declared in belbebex.wpos.App.POS.PosMember, so it already sits on the new naming while still pointing at the old one.

The sibling changes suggest the cause. The main POS view now builds its PosTrade views from belbebex.wpos.App.Components.PosTrade.View. The hardware config screen loads its return-button images from belbebex.wpos.App.POS.Properties.Resources. The print config, the goods print controller and the inventory form take the same MetroTextBox from belbebex.wpos.App.Components.UserDefined.Controls. So the components assembly and the POS resources have probably moved to the wpos root namespace. Any leftover galvivio qualifier then fails to resolve. This form is one of those leftovers.

The Windows Forms designer writes fully qualified type names into InitializeComponent and into the field declarations. The cleanest fix is therefore to replace the qualifier in place, in both the construction lines and the private field list. I could add a using directive or an alias and shorten the names instead. However, the designer would write the long names back the next time someone saves the form, so that edit would not last. I also do not want to keep a galvivio namespace alive as a shim. That would hide the remaining stale references rather than clear them. This form should read the same way its siblings now do.

There are a few edge cases. The construction line and the field declaration must name exactly the same type for each text box. If I miss one, that field either fails to compile or gets the wrong type assigned to it. The resource reference depends on the generated Resources class for the POS project, which lives under belbebex.wpos.App.POS.Properties. I still need to confirm that the project's root namespace and the resources designer file really produce that name. If they do not, the 启动键盘 lookup will break even after the qualifier is fixed. The form's .resx file may also name types by their full names, so it needs a look. The other controls on the form come from MetroFramework and System.Windows.Forms, and their names do not change: the labels, checkboxes, combo box, date picker, buttons and timer1.

Beyond this file, further files change too. I need to search the whole solution for any remaining "galvivio" text. That includes designer files, hand-written code such as the GoodsConfigPrintController constructor signature, and project settings like the root and default namespace. A single leftover reference would keep the build broken. If some forms are regenerated by the designer and others are edited by hand, every one should end up on belbebex.wpos.

Testing is mostly about building and opening the form. The solution should compile with no unresolved belbebex.galvivio references, and a text search for "galvivio" should find nothing. Opening the member form should show all six custom text boxes as the custom MetroTextBox type, and metroBtnKey should show the keyboard image. A small automated check could build the form and assert that txtName, txtCode and txtPay are instances of belbebex.wpos.App.Components.UserDefined.Controls.MetroTextBox. It could also assert that metroBtnKey.BackgroundImage is not null.